Several schema helpers in the SQL CE database class return wrong answers against a real .sdf file. The table list, the table-exists check and the three column lookups query `sysobjects` and `syscolumns` with filters that cannot match. The column lookups even compare a column's `name` to the table name. `DbKaldir` passes the whole connection string to `File.Delete`, so a "Data Source=…" string never removes the database file. These helpers should report real tables and columns, and `DbKaldir` should delete the file the connection string points to. Callers also need public read access to the queued parameter/procedure object that the next command uses.

Right now the table list asks `sysobjects` for rows with `type = 'X'`, and the exists check does the same with an added `name = @TableName`. The column helpers query `syscolumns`. One of them compares `name` to `@TableName` and `xtype` to `@ColumnName`. The typed variant compares `xtype` to both the column name and `@DataTip`, and the column list filters `name` by the table name. Even if SQL CE had these catalog views, the predicates are confused: table and column names land in the wrong fields, and a type code is compared against a column name. So the table-exists check and the column checks cannot give a trustworthy answer on a mobile database.

SQL CE does provide `INFORMATION_SCHEMA.TABLES` and `INFORMATION_SCHEMA.COLUMNS`, so I'll rewrite each query against those. The table queries select `TABLE_NAME`, and the column queries filter on `TABLE_NAME`, `COLUMN_NAME` and, for the typed variant, `DATA_TYPE`. Each selects its value aliased as `name`. That keeps the reader-consuming code and any "order by name" clause unchanged, so only the command text moves. The existing flow stays as it is: queued `Pro` parameters are applied first, then `@TableName`, `@ColumnName` and `@DataTip` are added with `DBNull` for nulls, and `Pro` is cleared afterwards when `İşlemdenSonraTemizle` is set. I considered patching the old predicates instead. That would still depend on catalog views the engine probably doesn't expose, so switching views is the real fix.

One edge case is the `DATA_TYPE` comparison. It matches type names as the engine reports them, such as `nvarchar`, so callers passing `@DataTip` need to use those names. Whether existing callers already do is worth checking. Comparisons are probably case-insensitive under the default CE collation, but I wouldn't rely on that in tests.

`DbKaldir` is a separate bug. `File.Delete(this.ConnectionString)` treats "Data Source=C:\…\Mobil.sdf" as a path. `File.Delete` is silent when nothing exists at a path, so the call quietly does nothing, and a caller can't tell the file was never removed. I'll build a `SqlCeConnection` from the connection string and delete its `DataSource`, letting the provider parse the string rather than splitting it by hand. The existing comment also says the file must not be in use. That remains true: an open connection will still make the delete throw, so callers should call `Kapat` first. I'm only rewording the comment to say which path gets deleted. How a null or malformed connection string behaves when it goes through `SqlCeConnection` is worth a quick look.

Separately, `Pro` is only reachable internally today. Callers that want to queue parameters for the next command have no public handle on it. I'll expose it through a read-only property returning the same instance, without a setter, so the object's lifecycle stays inside the class.

A test should create an .sdf and a table, then assert that the table-exists check returns true for it and false for a missing name. It should cover the column checks too, both with and without a data type, plus the column list. After closing the connection, it should call `DbKaldir` and assert the file no longer exists. The file-lifecycle test in the new test suite already follows that order: it creates the database and a `Cari` table, checks `DbTableControl("Cari")`, closes the connection, removes the database and asserts the file is gone. It also checks that `DbKontrol` returns false for a plain text file.